Several desktop UI tests need the OSD to stay on screen while they run. Each one currently raises OSDManagerForms.g_ShowTime to an hour, restores it afterwards and sends Escape, and each does this in its own way: a private helper in one test class, an inline try/finally in another. Tests that need this should share one behaviour so that a fix in one place covers all of them.

In this test class, a private WithOsdShown raises OSDManagerForms.g_ShowTime to one hour, runs the test body, and in a finally block restores the old value and sends "Escape". Two tests use it: the timeshift drag test and the one that moves a channel file aside. Another class, in TheOpenChannelInfoFollowsAPipMadeTheMainPicture, copies the same save, raise and restore logic inline. It also runs ClosePip and Escape in its finally block. The two copies are the same idea and could drift apart.

I am moving the helper onto the shared App object, next to Do and OnUi, as a public WithOsdShown. Every test class can reach App, and I would rather have one helper there than a base class or another private copy. The helper calls Do("Escape") on itself. The fully qualified PriroRel.OSD.OSDManagerForms is used there, probably because that file lacks the using. Here the two call sites become App.WithOsdShown, and the private method goes away. In the PiP test, ClosePip stays in the test's own inner finally, so it runs before the helper restores the show time and sends Escape, whereas today the show time is restored before ClosePip runs. Behaviour should not change. The existing tests cover it, and the main thing to check is that g_ShowTime is restored even when an assertion throws.